After a tower (PVP) fight, the fight result that goes back to the player carries a record ID. Asking for the fight record with that ID fails, because the saved record ends up with a different ID. The record ID in the result should open the saved record, so players can replay the fight they just had.

The fight-building code sets t_FightInfo.RecordID to a hash of the two names plus FightTime. Its comment says FightInit later replaces that with its own hash. FightInit does this just before AddHadFightInfo and AddHadBeFightInfo. It hashes the two generals' BaseInfo.Name with DateTime.Now formatted to milliseconds, so the stored records get an ID that does not match the one computed earlier. The ID that goes out to the client is probably the earlier one, which would explain why a lookup with it finds nothing. I still need to check exactly where the result is sent. The simplest fix is to stop FightInit from overwriting the ID. Both saved records and the result then share the ID set when the fight info is built. I could instead recompute the ID in one place and push it to the result, but keeping a single assignment avoids a second hash that can drift.

Both IDs are string hashes and can collide; that stays as it is, and the comment should say so. It should also say that the result and the saved records now carry the same ID. A test should run a fight between two fresh players, then request the fight record with the RecordID from the fight result. It should check that the request succeeds.